Global configuration is thrown away and re-read from the streaming assets folder whenever that folder's path looks different, which also loses the server info received at start. The settings should be read once, on first use, and stay stable for the whole run.

Right now the `Instance` getter compares `instance.settingsPath` with `Application.streamingAssetsPath` on every access once the instance exists. If they differ, it builds a fresh `GlobalConfigComponent`. That rereads the JSON files and replaces the object that holds the server info set at start, so the server info is silently lost. Every access also queries the Unity property, which is probably main-thread-only and is extra work on a hot path. I could carry the server info over to the new object on reload, but a mid-run path change is not a case worth supporting. I will create the instance only when it is null and update the summary comment to match. Assigning `instance` before the files are read stays as it is, so an error logged during loading still finds the defaults.

Other code may depend on the reload, such as tests that point the path elsewhere, and those need to change. `settingsPath` may end up unused, so I still need to check its uses. A test should pin down that repeated `Instance` calls return the same object and keep the server info.